The Android dependency test class carries more than it should. Besides the external-app, Bluetooth/battery and UI-thread timer checks, it holds tests for toast, file-system path, app version, permission request/resume and dialog theming. To support them it defines its own Activity subclass that records permission results. Those tests lean on test-double internals such as shown toasts, granted-permission sets, forced resumes and captured dialog output. I want the class trimmed to the behaviours that stand on their own against a plain Activity, so the suite stays focused and stops depending on those hooks.

Today DroidDependencyTests declares a nested TestActivity that overrides OnRequestPermissionsResult and appends each call to a Results list. Every test builds one. Only PermissionsAreRequestedWithTheRequestCodeAndAnsweredAtResume reads Results. The other tests just need some Activity to pass into InitDependency. These are ToastFileSystemAndVersionComeFromTheActivity, DialogsTakeTheThemeGivenToUserDialogs, ExternalAppsAreStartedWithViewIntentsInInvariantNumbers, GrantedBluetoothLeadsToTheBatteryQuestionOnlyWhileItIsToBeAsked and the timer test.

Three tests reach into the doubles' internals rather than the dependency contracts. ToastFileSystemAndVersionComeFromTheActivity checks Android.Widget.Toast.Shown, Platform.AppDataPath.Root and Directory.Exists, and reads the version from the test assembly. The permission test mutates Context.GrantedPermissions and calls activity.PerformResume to simulate the grant. DialogsTakeTheThemeGivenToUserDialogs swaps UserDialogs.Output for a StringWriter and matches a formatted "[alert, style 2131689474]" prefix. Each ties the suite to how the test doubles happen to record things. The toast, file-system and version test also mixes three unrelated managers in one method. I am dropping all three rather than rewriting them.

With the permission test gone, nothing reads TestActivity.Results. Keeping the subclass only to be passed around adds noise, so I remove it and construct a plain Activity in the three remaining places. I could keep TestActivity as a neutral helper, but a subclass that overrides a callback implies the tests care about that callback, and none do any more. A bare Activity says what the tests actually need.

Removing those tests leaves some usings dead. System.IO only served Path, Directory and StringWriter. XamarinLibrary probably only served ManagerUserDialogs, and XamarinLibrary.Droid probably only served XamarinUtilityDroid, DroidManagerToast, DroidManagerFileSystem, DroidManagerVersion and DroidManagerUserDialogs. I drop those three. Before deleting them I should confirm that nothing left in the file, such as ParamAlertDialogLocation or DroidDevice, resolves through them. Both imports are namespace-wide, so the compiler will tell me. The other usings stay: XamarinLibrary.Dependency, XamarinLibrary.Droid.Dependency and the XamarinLibraryTkls ones. Android.Content.PM probably stays too, if the remaining Bluetooth test still refers to Permission or AManifest, which I need to check. The class keeps its [Collection("UserDialogs")] attribute, its static constructor calling Forms.Init, and its RunUiThread helper.

Edge cases are mostly about what the remaining tests assume. The Bluetooth/battery test may depend on permissions already being granted. The deleted permission test removed BluetoothScan and BluetoothConnect from Context.GrantedPermissions and then re-granted them through PerformResume. Order-dependent state could shift once it no longer runs, so the Bluetooth test should still set up everything it relies on. The deleted dialog test reset UserDialogs.Output in a finally block, so nothing leaks from it. After deletion, the "UserDialogs" collection name may no longer describe why the class is serialised. I leave the attribute as is, since other classes might share that collection.

To verify, the three remaining tests should pass unchanged against a plain Activity. External apps should still start view intents with invariant-culture numbers under a non-invariant current culture. The battery question should still be asked only while the ask flag is true. The timer should still run on the UI thread until its callback ends it or Stop is called, with runs reaching 3 and stoppedRuns staying at 0. No test should need anything from Activity beyond what the base type provides.